In the driver payment list screen, if building or previewing the printed cards fails, the error is never reported and the busy state is never cleared. The print and other commands then stay disabled until the screen is reopened. Printing failures should show a message, and the screen should become usable again. Also, after a search, the bills and summaries should not end up mismatched when computing the summaries fails.

`Print` is an async void method. It sets `IsWorking`, awaits a `Task.Run` that sends the card building and previewing back to the dispatcher at Send priority, and then clears `IsWorking`. An exception inside that work comes back through the await. Because nothing catches it, the reset is skipped, both commands stay disabled, and the exception escapes an async void method. I am wrapping the body in try/catch/finally. The catch shows a `MessageBox` whose wording and caption follow the style of the existing error dialogs, and the finally resets `IsWorking` on every path. Putting the reset only in the catch would not work, because a successful print would then leave `IsWorking` set, so it goes in finally.

In the load method, `this.Bills` is assigned before `DriverBillHistories.GetSummaries(bills)`. That call can throw an ArgumentException on a duplicate summary key. When it does, the new bills are already bound but the summaries still belong to the previous data. I am moving the `Bills` assignment after the summaries, so a failure leaves both unchanged. A test should check two things. First, a throwing preview still leaves `IsWorking` false. Second, a duplicate key leaves `Bills` unchanged.